Submitting a document such as a fee or order into an approval flow needs to know where the flow starts, and the flow DAO can't give the starting node today. Callers need a way to ask for a flow's first node, or learn that the flow has no nodes, so that submission and approval display can start at the correct step.

The flow DAO can already return a flow, and it can return a single phase by key through GetPhaseModel. Nothing gives a caller the node a flow begins at. Approval is being wired into fees and orders. SubmitFlowToAudit looks up its first phase with its own inline TOP 1 query ordered by FP_SEQ. Business-layer code will probably want the same phase as a full FLOW_PHASE object, for example to show who approves first or to refuse submission early. I'll add a lookup by flow key that takes the row with the lowest FP_SEQ and maps it through the existing ToPhase. That keeps the mapping in one place and avoids a second row-to-model conversion.

A flow with no phases is a real case, and SubmitFlowToAudit already returns false for it. So the method returns null on a null or empty table rather than throwing. Callers must check for null. If two phases share the smallest FP_SEQ, the one returned is not fixed, and that probably deserves a look. A test should cover a multi-phase flow returning the lowest-sequence phase regardless of insert order, and a phase-less flow returning null.